Editing an order line in this form is unreliable in two places. When the stock check query fails, its connection is left open, and that command is never disposed. Saving an edited line then sends the item name, unit of measure, warehouse name, revenue account and category as integer parameters, even though they are text. As a result, saving probably errors out or corrupts these text fields on ordinary data. We want the stock check to always release its connection and command, and order line updates to save the text fields as text.

Right now the stock check builds `verificaStoc`, opens its connection with `OpenConnection()`, runs `ExecuteScalar()`, and calls `CloseConnection()` on the next line. If `ExecuteScalar` throws, say on a timeout, a dropped link or a bad parameter, the close is skipped and the connection stays open. The command itself is never disposed on any path. In a form that runs this check each time a line is added or edited, that probably adds up.

My fix is to declare `verificaStocResult` before a try block, do the open and execute inside it, and put both the close and `verificaStoc.Dispose()` in a finally. The code after that reads `verificaStocResult` only after the try succeeds, so definite assignment holds, and an exception still propagates to the caller as before. A `using` block would also work. I keep the explicit close because the code already relies on `OpenConnection`/`CloseConnection` as the way to open and close here. One open question is whether `CloseConnection` behaves when the open itself failed. I should check it before trusting the finally in that case.

The second problem is in the UPDATE on `comenzi_detalii`. The parameters `@denumire_articol`, `@um`, `@denumire_gestiune`, `@cont_ven` and `@categorie` are declared as `FbDbType.Integer`, but their values come from `rDetaliu` and the names point to text: an article name, a unit, a warehouse name, an account, a category. Firebird would try to convert values like a product name to an integer and fail, or at best mangle values that happen to look numeric. I'm changing these five to `FbDbType.VarChar`. I'm leaving `@cod_gestiune` and `@tva` as Integer and the price and amount fields as Numeric, because they look numeric, though I should confirm them against the table definition. I'm not setting sizes, so the provider will infer them from the values. A DBNull in a row should still pass through unchanged.

To test, I want a case where the stock query throws, which should still leave the connection closed. I also want an ordinary order line edit, with a name containing letters and a text category, to save and read back unchanged. It's worth adding a case where `cont_ven` is a digit string with leading zeros, such as an account code, to prove it is no longer coerced to a number.